When a page with the logo is printed or previewed, the logo image under the startup folder (ico\EGIrisloGo.Jpg) stays locked by the running program. Users cannot replace or delete that logo until the application closes. Drawing the logo should leave the file free.

The print-page routine checks that the logo exists and then draws `new Bitmap(logo)` at x1 - 140, outTop + 5, scaled to 40 by 40. A Bitmap built from a file path keeps a handle open on that file for as long as the image lives. This bitmap is never disposed, so the handle lingers until the garbage collector finalizes it. Swapping in a new logo while the program runs fails with a sharing error. `Image.FromFile` has the same lock, so changing the constructor does not help.

I will read the file into a byte array with `File.ReadAllBytes` and build the Bitmap from a MemoryStream over those bytes. The file is then closed as soon as the read returns. GDI+ needs its source stream to stay open for the image's whole life, so I must not wrap the stream in a `using` that would close it before DrawImage runs. The existing `File.Exists` guard stays. A test should draw the page, then overwrite or delete the logo file and expect no IOException.